In GetForAllGames, the local holding the stream totals is named streamAPI, while the game totals sit beside it in gameApi. The casing clashes with the project's naming. Rename it to match, with no change in behavior, so the code reads consistently.

GetForAllGames fetches StreamApi.GetAll(1, 0) and GameApi.GetAll(1, 0) only for their totals. Those totals fill Detail1 and Detail2 of the "ALL THE GAMES" panel. The stream local is spelled streamAPI, while the game local next to it is gameApi and the type itself is StreamApi. The mismatch is purely cosmetic. It belongs with the other naming cleanups I'm doing: unclear or non-English locals like w, m and the German path variables are getting descriptive names, and a handler's casing is being brought in line with its control name.

I rename the local to streamApi. Its only other use is the interpolated Detail1 string, so that reference changes too. The variable is method-local, so nothing outside the method depends on the name, and I don't need to touch the API classes or the panel's properties. Behavior stays the same: the same calls, the same "n0" formatting and the same text. A test, if any, only needs to confirm that Detail1 still shows the stream total followed by " channels".